Several core data types still use meaningless three-letter field names. Examples are LocalizedText's translation dictionary (bpy), AtomSoup's atoms, bonds and beams, the empty-soup constant (djx), and the fields of Atom, Bond, CellSegment, PuzzleState and PartAction. The doc comments have to decode those names, so the code is hard to read and hard to change. Give these members descriptive names throughout with no change in behaviour.

Right now Fallbacks builds every LocalizedText by filling a dictionary field called bpy. It does this in three places: the row loader keyed by TextKey, the missing-key path that picks between the text and Fallbacks.Placeholder depending on BuildFlags.FeatureFlag15, and FromLiteral. PuzzleDefinition.target defaults to AtomSoup.djx, the shared soup with no atoms, bonds or beams. None of these names says what it holds. The summaries on Atom, Bond and PuzzleState are mostly lists that map letters to meanings, and that is a sign the names themselves should carry the meaning. I'm renaming in place: bpy becomes Translations and djx becomes Empty. The sibling types get the same treatment, for example Atoms, Bonds, Beams, Location, Element, Charge, From, To and Order. I considered adding wrapper properties over the old fields, but that leaves two names for the same thing, and these are plain public fields with no serialization contract that I know of.

This is a pure rename, so the dictionary contents, the Placeholder fallback and the default target stay exactly as they are. The tests that index text.bpy and read ethanol.dju and djv and a Cyanamide bond's dnn need updating. They already pin down the German, French, Chinese and Pseudo outputs and the ethanol atoms and bonds, so if they still pass, behaviour is unchanged. Other callers of these fields and of djz probably exist, and I still need to check them.